Model classes such as BucketSensitivity inherit from and implement types that are reached through an unreadable namespace name, x6a2cd1f8a574f009. The base and marker types should be reached through a readable namespace so declarations are understandable and maintainable. Behaviour must stay unchanged.

BucketSensitivity derives from x6a2cd1f8a574f009.ModelBase and implements ComponentHost, IIdentified and IIndexed from that same namespace, alongside ICurveSensitivity. The namespace name says nothing about what it holds, which makes every class header hard to read. The same pattern repeats in RateSensitivity, ShiftSensitivity, Notional, Position, ResultSet, CashFlowSet, Snapshot and ModelSettings. So the fix is a namespace rename to ModelBases across the whole project rather than a local alias in one file. An alias would leave the odd name in place everywhere else.

In this class only the base list changes. The fields, the five stored values and ICurveSensitivity stay as they are. Every use elsewhere has to move in the same pass, or the build breaks. The related namespace x22e585460b2c5857, used for Dimension, Sample and InstrumentRef, probably gets the same treatment as ShapeModels. x1fdc9f931fe6afce.IBindable stays untouched for now. There is no new behaviour to test. A clean build and the existing tests passing are what matter, and any reflection or serialization keyed on full type names still needs a look.